Today, anything that can read a request or response pack can also decrypt it: the AES key comes only from the Time ticks, and those travel inside the pack. The client and back end should share a secret, set through the WEBCOMM_KEY environment variable, and a pack made under one secret should not decode under another. The example program should refuse to run without the secret, and the tests should show a pack is refused under a different secret.

CryptClass builds its AES key and IV by hashing nothing but the long Time value, which every pack carries next to its Data. I am changing that derivation to an HMAC keyed with WEBCOMM_KEY, and it throws when the variable is unset. A derivation that silently falls back would let a missing setting go unnoticed. The example program must now treat an empty WEBCOMM_KEY like an empty WEBCOMM_URL and print its usage. In the tests, BackendFixture starts BackendServerClass in-process. Client and server read the same process environment, so the fixture has to set WEBCOMM_KEY before it calls Start. I keep the value in a constant so a test can put it back.

The new test should pin down exactly one thing: the same pack decodes under the right secret and fails under another. I build a pack with Action 1 and Time 5 by hand, encrypting a successful ResultClass through CryptClass and ByteSerializator. I assert that DecodeReturnPack reads it, then switch the variable and decode again. I restore the secret before asserting false, so a failing assert cannot leave the process on the wrong key. Two points still need a look. First, whether DecodeReturnPack catches the decryption failure and returns false or lets it escape. Second, whether xunit runs other classes in parallel, since the environment variable is process-wide.